Loading a saved block, expression, form or style fails whenever its payload contains more than one element of the root's type, such as nested blocks, nested parentheses or a unary inside a unary. Such valid nested structures should load, with the outermost element as the root.

Every EssentialDeserializeString parses the payload into a dictionary of items keyed by serialization id. It then picks the root by filtering for the target type and calling Single. That throws InvalidOperationException whenever there are zero matches or several. Any nested structure of the same type therefore cannot be read back: a Block containing Blocks, a ClauseBlock inside a ClauseBlock, a ternary inside a ternary, and so on. The root is the first record written, so I take First of the filtered values in each of these methods instead of Single. That is a small change, but it probably depends on the dictionary's Values enumerating in write order. I still need to check that DeserializeModelItems preserves that order. The empty case still throws, just from First now.

In Block I also mark the computed AllQuestions property XmlIgnore so that it does not end up in the serialized output. Tests should round-trip nested same-type structures and check that the returned root is the outer element.